The generated ghost component serializers, including the one for ReplicatedAIPedAnimSynced, write the change-mask width as a bare number in several places: when computing, writing and reading the mask, and again when registering the component. These copies must always agree, but nothing keeps them in step. If a field is added or removed and one copy is missed, neighbouring components in the snapshot read the wrong mask bits and replication breaks without any clear error. Each serializer should state its change-mask width once, and every use, including the registration, should follow it. The wire output must stay the same.

For ReplicatedAIPedAnimSynced, CalculateChangeMaskGenerated builds a two-bit mask from isMove and jumping and stores it with CopyToChangeMask at startOffset + 0 with width 2. SerializeGenerated and DeserializeGenerated read it back with CopyFromChangeMask using 2. The combined serialize path writes it again with 2, and the registration sets ChangeMaskBits = 2. That is five copies of one fact in this file alone. The other serializers follow the same pattern with 1. The Transforms serializer already declares a private const ChangeMaskBits yet still passes a literal 1 to the copy calls, and its ChangeMaskSizeInBits returns a literal too. The registration struct in the AutoCommandTarget serializer already reads the constant. So the codebase already leans towards a single constant; it just does not use it everywhere.

I'll have every CopyToChangeMask and CopyFromChangeMask call, and the registration's ChangeMaskBits field, use the serializer's ChangeMaskBits constant. I need to check that this file declares that constant with value 2, matching the two fields, and add it if it is missing. I'm also dropping the "+ 0" on startOffset. This serializer uses a single mask word, so the offset adds nothing.

I'm not replacing the per-field bit tests such as (1u << 0) and (1u << 1). Those are bit positions, not the mask width, so they stay literal. The Transforms serializer maps all three position fields to bit 0, and that is also outside this change. A computed width, for example counting fields at runtime, would be possible. But it cannot be a compile-time constant in the registration initializer, and it adds nothing for generated code.

The same edit applies to the other changed serializers. In the AutoCommandTarget file, the residue/const-mask form also gets simplified, and I'm dropping its self-referencing using and fully qualified Snapshot type. Other generated serializers probably need the same treatment, so I should search for remaining literal widths. A test should round-trip a snapshot where isMove and jumping each change alone, both change, and neither changes, and check that deserialized values match. It should also check that the registered ChangeMaskBits equals 2. Bytes written should be identical to before, and a component placed after this one in the same mask must keep its bits intact.